The sash open-way save test ends too early. It waits only until the ticked open way is stored, then asserts and tears the window down. The message box that the save shows may still be unanswered at that point. That can leave a dialog open or make the teardown race it. The test should also wait until the save's notice has been answered before the window goes.

AnswerMessages runs a timer that finds message boxes and clicks OK, or closes the box when there is no OK. Nothing records that it has done so. The test clicks sbSave and pumps until the stored cc_sash_setting rows for category_id=2 contain the first TwoLeaf open way. The server probably stores the row before the client shows its "saved" notice. So the pump can finish, and the window can be disposed, while that notice is still up or about to appear. The timer might then answer a box whose owner is gone, or the box can outlive the test and leak into the next one.

I'll keep a static count, answered, that the timer bumps each time it handles a box. Just before the save click, the test takes a snapshot of the count. After the existing storage pump, it also pumps until the count has risen past that snapshot. Waiting for a fixed delay would be flaky, and trying to locate the box directly duplicates the timer's work. The count is static, so other tests share it, which is why the snapshot has to be relative. It could be inflated by a box that is unrelated to the save. The existing assertion on TwoLeaf_01_10 being default stays as it is.